The access-control client module (039) needs more from a unit than its business-object interface offers today. Its unit swappers and unit browser item have to read and change a unit's doors, elevators, interface modules, devices, areas and zones. They also have to set its firmware version, IP address, serial number and password, mark it to push its register values on the next connection, and list what sits below it in the network view. Without this, swapping a controller and browsing units cannot be built against the interface.

Today IBOAccessControlUnit gives its entity lists (Doors, Elevators, InterfaceModules, Devices) as IEnumerable<Guid>, so a caller can only walk them. FirmwareVersion, IPAddress, SerialNumber and Password are get-only. The 039 unit swappers need to move a unit's identity and membership onto another unit, so those collections have to be editable and those properties writable. Only GenericXml and SpecificExtensionXml are settable now. The swappers also look at a unit's areas and zones and need to flag that registers get pushed on the next connection. The interface has none of that, and no way to get the unit's network-view children for the browser item.

I'll change the four lists to IList<Guid> so callers can add, remove and index. I'll add Areas and Zones as IList<Guid>, a get/set PushRegisterValuesOnNextConnect, and NetworkChildren as IEnumerable<Guid>, read-only, since the browser only enumerates it. I considered separate add and remove methods, like AddCardholder on the access point group. Exposing IList matches the other collection members and keeps the interface small. ZoneLinkingMappings stays a ReadOnlyCollection, because nothing here writes it. Manufacturer, Model, TimeZone and Username stay get-only. The comment on Areas and Zones should record the rule that a unit already configured is no swap destination.

Every implementer of the interface now has to return mutable lists and provide the new setters and members. That includes the real business object and probably test fakes, which still need a look. Callers that assumed IEnumerable keep compiling. A test should pin down two things. Editing Doors, Areas or Zones through the interface changes the unit itself, not a copy. Setting PushRegisterValuesOnNextConnect, IPAddress or Password reads back the value written.